On ROI spectrum charts, the bottom "Start"/"Stop" captions show the full sweep frequencies even though the X axis covers only the region of interest. The captions should show the span actually plotted, the ROI bounds for ROI charts, so users don't misread the frequency range.

Right now the bottom title is built from CalvaTro.DataGlobals.SpectrumTrace_StartFrequency and SpectrumTrace_EndFrequency, divided by 1,000,000 and formatted as "{0:#.#} MHz". That happens whatever the spectrum type is. For an ROI chart the X scaling is set from the ROI start and end frequencies, so the captions disagree with the axis beneath them. The fix is to check whether eSpectrumType is SpectrumType.RoiSpectrum and, if it is, use SpectrumTrace_RoiStartFrequency and SpectrumTrace_RoiEndFrequency instead. Full and other spectra keep the sweep values. I keep the "||" join and the format string as they are, so only the numbers change.

The same caption logic exists in another chart class, and its comment says the captions always show the full sweep. Both places have to change together, and that comment needs rewording. A test should set distinct sweep and ROI frequencies and check that an ROI chart's MultiBottomTitles[0] contains the ROI values while a full spectrum chart contains the sweep values. It could also check the known case that 433920000 Hz gives "433.9 MHz".